Several identifiers in the game scripts are misspelled. Examples are the sound manager's first-play flag, a timer-task method name, a public pause method, and a gesture object field. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

SoundManager keeps a private flag, isFirstPaly. It starts false in the setup code and becomes true once PlayBacksound starts the looping clip. It is also checked in the pause/unpause path, so that unpausing before any music has played starts the background sound. The misspelling is only in the name. I'll rename it to isFirstPlay at its declaration, its assignments, and the check that reads isPause == false. Its logic stays untouched.

The flag is private, so this rename affects no other file. The GameMgr renames in the same sweep are different. PuaseTimeTaskByTaskName is public, and propMgr.HanlderProp is passed from GameMgr as a callback, so the method definitions and every caller elsewhere probably have to change together. I still need to search the project for them. A compile is the main check. A quick test should confirm that unpausing before first play still starts the background music, and that pausing a named time task still works.